The busylight shows the wrong colours for the user's state. When the phone is simply free, the light goes red as if a call were in progress. A phone that is actually busy does not turn it red, and an incoming call does not make it blink or play the ring tune. The "busy" presence also does not give the blue light it should. The light should show the presence colour while the phone is idle. It should turn steady red while on a call, internal or external, and blink red with the signal tune while ringing. People near the user rely on that light.

GetBusylightArgs builds the BUSYLIGHT command in layers, and later assignments win. When both telephony and presence are enabled, the presence switch picks a colour first. Online gives green or flash_green. The Visible icon gives blue or flash_blue, flashing while there are journal entries. After that, steady red is set when the telephone state has the Free or Away flag. Blinking red is set for DNDOnline, or for DoNotDisturb or Visible. The telephony-only branch uses the same two checks around its "off" case. At the end, the signal tune is appended when telephony is on, one of DoNotDisturb, Visible or DNDOnline is set, and a command was built.

The mapping is simply wrong. Free is the idle state, so an idle phone gets steady red, which is the opposite of what the light is for. Away, DNDOnline and Visible are extra enum members placed on the next free bits, 0x2000, 0x4000 and 0x8000. The Visible presence icon is likewise an appended value, 8. Their own comments say they are named by other client versions. I doubt this server ever reports those values, so the blue case and the blinking red are probably dead. The states that matter are already in the enums. Presence has Busy. The telephone has Busy and BusyExternal for a call in progress, and Ringing, RingingMultible and RingingExternal for incoming calls. RingingMultible is an odd spelling, but it is the existing member, so I use it as it is.

I will point the logic at those real members. The presence Busy icon gets blue, or flash_blue with journal entries. Busy or BusyExternal sets steady red. The three ringing flags set bl_red, in both the combined and the telephony-only branch. The sound mask moves to the same three ringing flags, so the tune plays while the phone rings, not on do-not-disturb. I could keep the invented members and translate them at some boundary. But nothing in the enums ties them to real states, and keeping them would leave the wrong meaning open to reuse. I will delete Away, DNDOnline and Visible from USMDataTelephoneState and Visible from AUPStatusIcon. That way the compiler flags any other place that still uses them. Those places still need a look once the build runs.

There are a few edge cases. The sound check depends on an invariant: every flag in its mask also chose bl_red earlier, so sound is only added to a bl_red command. That still holds after the move, because the mask and the bl_red conditions name the same three flags. The busylightArgs.Length guard stays. So an icon outside the switch, with telephony off, still sends nothing. In the telephony-only branch, the "off" assignment sits between the red check and the ringing check. A ringing flag therefore still overrides it, and I keep that order. A state with both Busy and Ringing ends on bl_red, since ringing is checked last.

The doc comment on GetBusylightArgs and the inline comments mention DND, Visible and Dnd. They should name the ringing flags and the Busy and DoNotDisturb presence instead, so the comments match the code.

The existing test asserts blue for a Visible presence and bl_red for a telephony-only DoNotDisturb phone. Both encode the wrong mapping. The replacement should pin down four cases. With both modes on, Online plus Free gives green, and Busy presence plus Free gives blue. These two together prove that Free no longer forces red. Online plus BusyExternal gives steady red. With telephony only, Offline plus Ringing gives bl_red. That last assertion is exact, so it also confirms that the tune is not appended when GetBusyLightSignalTune has nothing to add in the test setup. I should check that before relying on it.